When the MileTec Windows service is asked to stop, its process does not exit. OnStop returns, but the process stays alive, so stopping or restarting the service, including under mono-service with a TERM signal, leaves a process hanging until it is killed by hand. The service should still import the NF-e XML attachments from each branch's mailbox as it does today. When it is stopped, the process should end shortly afterwards by itself. This matters for restarts, deployments and any supervisor that waits for the process to go away.

For each branch, the service starts a thread running VerificaEmailFiliais.IniciaServico, which checks that branch's mailbox on a fixed interval. The comment beside that code says it plainly: the threads are foreground by default, they are not tracked, and OnStop does nothing with them. A foreground thread keeps the runtime alive, so after OnStop returns, these polling loops hold the process open. IniciaServico probably loops without end, so the process never exits by itself.

The smallest fix is to mark each thread with IsBackground before it starts. The runtime can then tear the threads down once the service host finishes, and nothing else has to change. The code also suggests a larger route: keep a list of the threads, give each a cancellation signal, and have OnStop signal and join them. That would let a cycle finish cleanly, but it means touching VerificaEmailFiliais and its loop, and it is not needed just to get the process to exit. I keep the existing comment's note that the threads are untracked and that OnStop ignores them, and reword it so it no longer says they are foreground. One edge case: a background thread can be cut off partway through an import when the process ends. I accept that for now. The import is probably safe to repeat on the next start, but that still needs a look.

The test has to use the real host, not call OnStart and OnStop in process, because only a separate process shows whether something keeps it alive. I plan to copy the test output into a temp directory and write a MileTec.exe.config from the repo's App.config with the connection string pointed at a fresh database. I then start mono-service with --no-daemon and a lock file, setting MONO_IOMAP to all and pointing the temp variable at that directory.

The test first pins down that the service still works: after a message with an NFe attachment is delivered to the branch mailbox, the mailbox count goes to zero within about 60 polls of 500 ms. It then sends kill -TERM and asserts the process exits within 15 seconds, with a message naming OnStop. A finally block kills the process if it is still running, so a failed test does not leave a stray service behind.